The tab menu's mode toggles (Axis Mode, Label All Points, Auto Select) and the grid dropdown do not follow state changed elsewhere. Keyboard shortcuts, clearing and loading saved settings leave them showing stale or off values. The dropdown keeps its first entry even after switching grids. The menu should always reflect the actual current mode flags and the grid being shown, so users are not misled.

Right now Menu keeps a plain list of toggles. AddToggle always starts a toggle off, and ClearActiveButtons forces every toggle off without notifying. MenuManager patches over this for one case only. It keeps labelAllToggle and sets it inside SetLabelAllPoints. Axis Mode and Auto Select are never synced when a key such as P flips their GridFlags. Label All Points also starts off after a restart, even though the saved flag is on. The cause is that Menu has no way to ask what a mode's state is. Rather than adding more stored toggle references and more sync calls at every place a flag changes, I'll have each toggle carry a Func<bool> that reads its flag. AddToggle will then initialise from it, and ClearActiveButtons will set each toggle to that value. With that in place, labelAllToggle and its manual sync can go.

MenuManager.Update will call ClearActiveButtons every frame. It will also set the dropdown to GridManager.instance.currentIndex instead of resetting to 0 only when the options are rebuilt. Both calls are WithoutNotify, so per-frame syncing won't fire the handlers. currentIndex may be -1 when no grid is shown, and that case probably needs a look. Tests should check that the dropdown value follows the number-key grid switches. They should check that pressing P shows on Auto Select and that clicking the toggles turns the modes off. They should also check that Label All Points comes back on after a restart.